When a single incoming request fails, the web listener's accept loop can fall over. For example, the context task may have faulted, or handling may throw. The server should log the failure and keep serving other HTTP and WebSocket clients, so one bad request doesn't take the whole listener down.

In the loop, when the completed task is a Task<HttpListenerContext>, I read its Result first. Only after that do I re-arm the listener by adding another GetContextAsync to requests. Then I branch on IsWebSocketRequest to either queue ProcessWebSocketRequest or call ProcessHttpRequest synchronously. If that accept task faulted, reading Result throws an AggregateException before the listener is re-armed. The exception escapes the loop, and no further connections are accepted. A throw from ProcessHttpRequest, or from starting ProcessWebSocketRequest, also escapes the loop, though in that case the next accept has already been queued.

So I'll queue the next GetContextAsync before anything else. Then I'll wrap reading Result and the dispatch in a try/catch that logs through Logger.Error and moves on. The catch stays scoped to this one request and does not cover the whole loop, so a failure in the listener itself still surfaces. A test should fault one context or make ProcessHttpRequest throw, and then check that a following request is still served.